When I drag a skill stick to aim and then let go, the skill ignores my aim and fires as if I had tapped, auto-picking a target. Releasing after a drag should cast in the direction I was holding. A tap without movement should still find its target automatically.

In the per-frame joystick handler, the move branch checks only IsPressed and whether the move differs from _startPos. On the release frame the incoming move has probably dropped back to zero while IsPressed is still set. So that frame can run OnMove with the released value, and OnEnd then gets that same value. OnEnd treats a zero vector as a tap, which explains the auto-targeting after a real drag. Rather than trying to detect the release frame inside OnEnd, I'll record the last aim while the stick is actually held, as CurrMove. I'll also require the frame's isPressed argument before treating input as a move, and pass CurrMove to OnEnd.

Edge case: a plain tap must still report zero. So I need to check that CurrMove is reset when a press starts, or a tap after a drag would reuse the old aim. I'll update the OnEnd summary too. A test should drag a skill stick to one side, release, and assert the cast faces that way. A tap should still hit the nearby unit.